When a profile object is serialized to JSON, an instance reachable through two different members, or shared by siblings, is written only under the first member. Later occurrences are dropped with a "Recursive in types" warning even though there is no cycle. Shared instances should appear everywhere they are referenced, while true cycles are still broken.

Right now GetJson adds each complex value to links before it walks that value's fields, and nothing ever takes it out again. So links grows into a set of every object visited so far. The existing comment says as much: an instance reachable through two members is written only under the first. That stops cycles, but it also treats any repeated reference as if it were one. I want links to hold only the ancestors on the current path. To get that, I remove value from links once its foreach over fields finishes. A cycle still finds its ancestor in the set and gets skipped, but a sibling or cousin that reuses the instance is walked again.

I'm not switching to a depth limit or a memo of finished output. Those would change the output shape. Keeping links as a path stack is a minimal change. The other serializers use the same pattern, so they need the same removal, and their comments should no longer say "every object visited". One edge case: Contains uses equality, so distinct but equal values are still treated as the same object while one of them is being walked.

Tests should pin down two things. A shared child under two members serializes under both. A self-referencing graph still terminates.